The clearing-transactions class still uses old names for voucher types, such as the transfer-debit, loan-recovery and penal-interest members. The voucher-type enumeration now uses different names for these, so the class no longer matches it and the project will probably not build. The references should use the enumeration's current names, and every voucher-type decision should behave exactly as it did before.

In uCleringTransactions, the charge slip built for the Pigmy module is given VoucherTypesEnum.vbTransferDebit. The setLoanRecValues branch tests mvarVoucherType against vbLoanRecovery. The interest-indicator chain assigns vbPanelInterest when bytIntIndtype is 2 and vbTransferDebit in its final Else. Those member names have probably been renamed in VoucherTypesEnum, to TransferDebit, LoanRecovery and Penal_Interest. The sibling classes are being updated the same way: ePayOrder becomes PayOrder, vtLocker becomes Locker, PPFWithdrawal becomes PPFDepositWithdrawal, and so on. I could put the old names back into the enum as aliases, but that would leave two names for each value. I would rather point every caller at the one current name.

The same chain also uses vbPartyInterest and vbChargesEffect. I am leaving those as they are, but I still need to check that they are still members of the enum. The same goes for any other vb-prefixed references elsewhere in this class. The branch conditions themselves do not change: 1, 2, 3 or 5, and everything else. The numeric value behind each renamed member probably ends up stored with transactions. So the check that matters is that TransferDebit, LoanRecovery and Penal_Interest keep the values the old names had. Beyond a clean build, a test should confirm that each interest-indicator type still produces the same stored voucher type, and that a loan-recovery slip still reaches setLoanRecValues.